When events handling is turned on for an assembly document, deletions that the CAD host reports never reach the document. Only selection changes come through, so anyone subscribed to the document's BeforeDelete event hears nothing. Turning on events handling should also relay the host's before-delete notifications, and turning it off should stop them.

Right now the EventsHandling setter, when switched on, unsubscribes and then resubscribes SelectSetChangedHandler on CADSlave, so the handler cannot fire twice for one change. When switched off it only unsubscribes. The slave already exposes a BeforeDelete event, and the document has a BeforeDeleteHandler. Nothing wires the two together, so a delete raised by the host dies at the slave. I'll hook BeforeDelete the same way as SelectSetChanged: a -= before the += on enable, and a -= on disable. That keeps enabling twice from double-firing and disabling twice harmless. The stored flag is still written after the subscription changes. The slave's event declaration is now qualified with the full AlleVia.SMAP.Base.Unicad namespace, probably so the delegate type matches the one I construct here.

A test should open an assembly, subscribe to BeforeDelete and turn EventsHandling on. It should then call SEBeforeDelete on the SolidEdge slave with the assembly's FullName, an object name and a type. Finally it should assert that the subscriber received the name, and switch handling off in a finally block.